The startup data no longer gives the councils spare licences or SMS credits. Rada Gminy Małe Przykładowo now has 0 ordinary licences and 1 admin licence, used by admin2. Council 1 has no free licence, and no council starts with credits. The user-management and messaging tests were written for the old, more generous data. They now fail when they create login accounts or check licence counts. Each test should set up the licence pool (or credits) it needs on its own, so the suite passes against the new startup data and on a reused database.

Right now the account-creation test on council 1 does some cleanup first. It switches off active accounts left by earlier runs, those with the surname "Konto" or one starting with "Zbiorowy", so their licences go back to the council. It then creates a contact and a login account. This assumes the council had a free licence to begin with. The licence-pool test signs in as admin2 and relies on a comment saying the council has 2 + 0 licences. It creates two contacts and expects the second account to be refused until the first is switched off. The summary test asserts that GetAvailableLicenses and GetAvailableAdminLicenses return (2, 0).

The startup data now gives admin2's council 0 + 1, and council 1 has no spare slot. Deactivating leftover accounts no longer frees enough for the first test. The licence-pool test has no slot even for its first account. The (2, 0) assertion is simply wrong. The messaging test has the same problem with credits: it reads GetCredits, but there is nothing to spend.

One option is to give the startup data its old values back, but that would undo the point of leaner startup data. I would rather have each test raise the council's Licencje column itself, using a bulk ExecuteUpdateAsync inside its own request scope. That keeps the change visible in the test that depends on it. For council 1 I add one licence after the cleanup. In the licence-pool test I add a small local helper that shifts the pool of admin.Rid by a given amount. I call it with +1 before the contacts are created and with -1 at the end. Then the "one account fits, the second is refused" scenario still holds, and the council returns to 0 + 1 afterwards. For the messaging test I add a Transakcje row of 20 credits for the admin's council before reading the balance.

There are a few edge cases. The -1 only runs if the test reaches its end. An assertion that fails midway leaves the pool one higher, and later runs on the same database would see an extra slot. The first test never hands its licence back. Each run on a reused database probably grows council 1's pool by one, though the cleanup still switches off the older accounts. The summary test reads admin2's council while the licence-pool test may have it temporarily raised. If tests in the same class can overlap, that needs a look.

The summary test should now assert (0, 1). The licence-pool test should still show the second account being refused while the first is active, and accepted once the first is switched off. Its comment should describe the new 0 + 1 starting state and explain that the test buys one licence and gives it back.